The printed ten-key (Dezimaltastatur) listing shows values under the wrong headers. The loaded table carries the editor's I* Kaffee column, but the printout's header list has no such column. Every column after it therefore lands one place off, for example sugar no longer sitting under "Zucker". The printed values should line up with their headers.

In the print path, the ten-key page takes its table from ZehnerTast.fLoad_ZehnerTabelle(bProdUnterlagen). It passes that table together with gZehnerView to fPrintDataGrid_ZehnerTast. The header view has no I* Kaffee column, but the loader builds Z_ISternKaffee because the editor grid DataGrid_Zehner shows and edits it as a checkbox. The grid printer seems to pair header columns with table columns by position, so every column after the extra one shifts. I can't drop the column from the loader, because the editor still needs it. Adding it to the print headers isn't the request either. So on the print side I remove Z_ISternKaffee from adapter.Table after loading and before printing. The MorePages check uses only the row count, so it is unaffected.

The direct-keyboard print has the same kind of mismatch with D_ISternKaffee. It also fills D_Becher with fGetCupSize where the header expects text. Both are fixed in the Tastatur loader. There I also correct the OptionEn bound so that slot 48 (key 139) shows its stored value. A test should check three things. The direct print table's columns should equal gDirektView's column names. Key 95's cup should read "2.0 dl". On the ten-key preview, key 1's non-default sugar of 150 should be shaded in the fifth printed column, under "Zucker".